On the account screen, the password section sometimes overlaps the "login via" social list when an account is linked. The wrong-email error tooltip also appears on the PIN field instead of the email field. The layout should be correct and the error should point at the email box.

In the linked-account branch, the code shows AccountLinkedGrid, hides AccountNotLinkedGrid and calls RefreshLoginViaGrid. It never makes LoginViaGrid visible there, so whether the social list shows depends on some earlier state. The block that checks LoginViaGrid.Visibility then sets AccountLinkedGrid's top margin from LoginViaGrid.ActualHeight. ActualHeight reflects the last completed layout pass, so it is stale if RefreshLoginViaGrid has just changed the buttons or the visibility. My fix is to set LoginViaGrid visible in that branch and call UpdateLayout just before reading ActualHeight. That way the margin is measured with the new buttons. I could rework the grid so the two sections stop sharing one cell, but margin stacking is the pattern used elsewhere, and the login window is getting the same UpdateLayout treatment, so I'll stay consistent.

Separately, the error callback for sending the PIN calls AccountNotLinkedPinInput.ShowTooltip with the wrong-email text. Before the PIN is sent, the email input is the field that matters, so the tooltip belongs on AccountNotLinkedEmailInput. A test should check that the margin equals the social list's height after a refresh that changes its buttons. It should also check which input shows the tooltip when the request fails.